The grayscale effect's component spreads its many small helpers (Refresh, Rebuild, Reload, the "if active" variants, the reset-and-reapply helpers) across a scattered set of near-identical material routines. The result is hard to follow and can behave inconsistently depending on which entry point a caller uses. This part of the class also carries its own start-up hook and default-material restore routine. Those probably duplicate members defined elsewhere in the partial class. Every update-style entry point should go through the one material update path, and restore requests should go through the one restore path, so that the behaviour is predictable and the class builds cleanly.

Right now the wrappers in this partial of `_2dxFX_AL_GrayScale` forward to many different targets. `Refresh` calls `RefreshMaterial`, `SyncIfActive` calls `SyncMaterial`, and `Rebuild`, `RebuildIfActive` and `ForceRebuildMaterial` call `RebuildMaterial`. `ResetAndReapplyShader` calls `ReapplyShader`, while `ClearAndResetMaterial` and `ResetIfActive` call `ResetMaterial`. The rest follow the same pattern: `ClearAndRenewMaterial` calls `RenewMaterial`, `RefreshShaderIfActive` calls `RefreshShader`, `Reload` calls `ReloadMaterial`, `ForceReloadShader` calls `ReloadShader`, and `ClearAndRestoreShader` calls `RestoreShader`. Several of them set `ShaderChange` to 0 or 1 first, or check `ActiveUpdate`. This partial also defines a `Start` that zeroes `ShaderChange` and calls `XUpdate`. It also defines a `RestoreDefaultMaterial` that runs only when the object is active and `defaultMaterial` exists. That method prefers the SpriteRenderer and leaves the Image's hideFlags at None.

The spread of targets is the core problem. Each of those routines is a separate copy of "set up or refresh the material", and any copy can drift from the others. What I want is one update routine, `UpdateMAT`, that every update-style wrapper forwards to. Restores go to `RestoreMAT`. Sibling effect classes are being reworked the same way around a single `ShaderControll` (SandFX, and another component) or `UpdateSettings` (PlasmaRainbow), so the effects converge on one pattern. I still need to confirm that `UpdateMAT` and `RestoreMAT` exist in the grayscale class and do what their names suggest before I rely on them.

I could instead keep the per-wrapper targets and just fix whichever copy is wrong. That leaves the duplication in place and fixes nothing structurally. Collapsing the wrappers themselves is the other option, but the public ones (`Refresh`, `Rebuild`, `Reload`, `Apply`) may have callers outside the class. So I keep every wrapper name and only retarget its body. I also keep the `ShaderChange` assignments in the wrappers that had them. This preserves the caller's intent to force or clear the latch before the shared update runs.

Removing `Start` and `RestoreDefaultMaterial` from this partial needs care. Both are probably defined in another part of the partial class, and a second definition would not compile. I have to check that the start-time reset of `ShaderChange` still happens somewhere. Its doc comment says that reset is what lets an assigned `ForceMaterial` be applied at start. If nothing else does it, a forced material could be silently ignored on the first update. For the restore, any remaining caller of `RestoreDefaultMaterial` must now reach `RestoreMAT` or an equivalent. I also need to check whether that path keeps the same hideFlags split between the SpriteRenderer and the Image, since the sibling copies disagree on the Image's flags.

Other things to handle: `ClearAndRestoreShader` is the one wrapper whose meaning is "go back to default", so it has to go to the restore routine, not the update one. The old targets (`RebuildMaterial`, `ReloadShader` and the rest) should be removed if nothing else calls them; if something does, that caller needs retargeting too. This partial also still uses `ActiveUpdate` and `ShaderChange`, and those must remain defined in the class.

A test should cover the following. After a fresh start with a `ForceMaterial` assigned, the renderer uses that material with the grayscale shader. Without one, it uses a generated material. `Refresh`, `Rebuild` and `Reload` produce the same material state. The "if active" wrappers do nothing when `ActiveUpdate` is false. `ClearAndRestoreShader` puts the default material back on an active object and leaves an inactive one alone. The test should run for both a SpriteRenderer and a UI Image.